The in-app web view can only show bundled HTML pages and can only be created from the storyboard. Settings entries such as About, Terms of use and Privacy need to open a remote web page under a given title and push it onto the navigation stack. This should work from plain code, without a storyboard scene.

Today WebVC has only the handle constructor, so it can exist only through storyboard instantiation. In the view setup it loads content from HtmlFilename, or from the bundled "htmlhtmlhtml/index" page when HtmlFilename is empty. There is no way to give it a URL. I want a parameterless constructor that builds the view in code. It makes a root UIView sized to the screen bounds, and inside it the background image view and the web view, both at the root view's bounds. This fills the outlets web_back_image and webView that the rest of the class expects.

A Present helper sets Url and Title and pushes the controller onto the given navigation controller, so that callers such as the global options handler can open a page in one call. In the loading branch, a non-null Url is checked before HtmlFilename and sent through LoadRequest, so the existing bundle paths stay unchanged when Url is null. An empty Url string would still take the URL branch, so callers probably need to pass a real address. Storyboard-created instances never set Url and keep their old behaviour. A test should check that a page presented this way shows its title and loads the URL, and that the bundled default still loads when no URL is given.